When only part of the tab strip control repaints, for example after hovering or invalidating one tab, the bottom separator line is drawn at the bottom of that dirty region. It lands inside the tabs instead of along the control's bottom edge. The line should always sit at the control's real bottom, whatever area is repainted.

The paint handler fills e.ClipRectangle with the background colour and then draws the bottom line as a strip of height BottomLine at the bottom of that same clip rectangle. On a full repaint the clip equals the client area and the line is correct. On a partial invalidation the clip is smaller, so a stray line is painted at the clip's lower edge, somewhere inside the tab area. The fix is to compute the line from ClientRectangle (X, bottom minus BottomLine, full width). Filling the background can stay clipped, because only that region needs repainting. Drawing the line across the full width during a small repaint costs nothing extra, since GDI+ clips output to the dirty region anyway. Both brushes are also created per paint and never disposed, so I will wrap each in a using block. I will update the misleading comment too.

A test, probably manual or visual, should invalidate a small rectangle in the middle of a tab. It should then check that no line appears there, and that after a partial repaint touching the bottom edge the line is still at ClientRectangle's bottom.